PlayerFightObj refers to dungeon types and a fight group value that do not line up with the current DungeonType and FightGroupType enums, so the team type and the arena defender skill lookup depend on stale names. The file should use the current enum members, like the other battle and UI code being updated alongside it. This keeps arena, endless tower, risk arena and honor battles picking the right team and passive skills.

Right now the switch on DungeonMgr.Instance.CurDungeon.dungeonType that picks teamType matches on Exp, LadderArena, PeakArena, ChouseBarrier and Honor. The arena power block compares fightGroupType against FightGroupType.Defense. The enum names in use elsewhere have moved on: the result window, the command code and ProduceProxy now refer to EndlessTower, LADDER_ARENA, RiskArena, FightGroupType.Defend and FightGroupType.Attack. So this file has to match before the project builds consistently.

I'm mapping each old case to its current member. Exp becomes EndlessTower and still gives EndlessTeam. LadderArena and PeakArena become LADDER_ARENA and Tournaments, and both stay with the other arena cases that give TeamType.Arena. ChouseBarrier becomes RiskArena and still gives TeamType.ChouseBarrier. Honor becomes HONOR_ARENA, and the Attack check inside that case is unchanged. Defense becomes Defend, so the defender still gets DefenderPassiveSkillList and its own team power. TeamType names stay as they are, because only the enum members are wrong. Before I finish I still need to check that two of the new cases don't resolve to the same underlying value, since C# rejects duplicate case labels. A test should confirm that each of these dungeon types gives the expected teamType, and that a defending fighter in an arena gets the defender's skills and power.